Logging in the network configurator, and across the solution, uses a mix of severity labels: numeric levels such as ONE and ZERO sit alongside INFO, DEBUG, TRACE_1, WARN and ERROR. The numeric levels say nothing about how important a message is, so nobody can reliably configure a tracer to show operational events while hiding verbose dumps. Every log call should use one consistent scale of debug, information, warning and error. Each message should get the level that matches what it reports, so that log filtering gives useful output.

In this file, validation and measured-model maintenance log through Logging.Write and the trace helpers with levels that carry no meaning. ValidateElement writes its per-element summary (step count, elapsed milliseconds, result) at ONE. It dumps each SubScenario at ZERO, and when traceScenario is set and the result succeeded it calls TraceAllSteps at ONE. The measured-model update logs the new timestamp, the early "Skip update (no NC load performed)" exit, and each Unserialize/Serialize of the persistent and non-persistent models at ONE. It then draws the model with Trace at ZERO. The method near the end that fixes mismatches also traces all steps at ONE. Other files use INFO, DEBUG, TRACE_1, WARN and ERROR, so the project mixes two vocabularies for the same idea.

The need is to move every call onto the named scale (Debug, Information, Warning, Error) that the other files are switching to. As the old numeric members go away, any call left on ONE or ZERO will probably stop compiling. So this file has to be converted as well, not left for later.

I don't want a blind one-to-one mapping of ONE to a single new level. ONE is currently used for very different things, and a mechanical swap would keep the current noise. Instead I decide per message. The ValidateElement summary is one line per validation, and someone running the system wants to see it, so it becomes Information. The subscenario dump, the step traces and the model drawings are verbose diagnostic output, so they go to Debug. The timestamp and serialize/unserialize lines in the measured-model update are bookkeeping useful only when chasing a cache problem, so Debug fits them too. The one line I raise is the skip message. It fires when the scenario's TimeStamp is Guid.Empty or the scenario has no steps, which means the caches stay unchanged. That is worth noticing at a normal log level, so Warning is the right choice for it rather than burying it in Debug. I'm not changing any control flow here. The early return on an empty timestamp or empty scenario, and the persistent versus non-persistent branches, keep their current conditions.

One detail: TraceAllSteps is called with KnownTracer.ElementManager, not NetworkConfigurator. I leave the tracer choice alone and only change the level. Scenario.TraceAllSteps and the model's Trace method take a level argument. Their parameter type and any internal comparisons against the old members still need a look, so they accept and filter on the new names correctly.

Beyond this file, every remaining use of the numeric and old upper-case members across the solution has to be converted in the same pass, or the build probably breaks. The GUI code is also moving its tracer from GuiRD to GUI. I should check whether any configuration files or tracer setup refer to levels by their old names or numeric values. If they do, existing filter settings would silently change meaning.

A test should pin down the level choices, not just compilation. With a tracer capturing NetworkConfigurator output filtered at Information, a successful ValidateElement run should produce the summary line but not the per-subscenario lines. Calling the measured-model update with a scenario whose timestamp is Guid.Empty, or which has no steps, should emit the skip message at Warning and leave MeasuredModel and MeasuredModelPersisted untouched. Enabling Debug should bring back the subscenario dump and the serialize/unserialize lines.